Plain classes with public fields cannot be round-tripped through COctStream today. Unmarshalling reads each field's value and then throws it away, so a popped object comes back with default fields. On top of that, the per-type marshaller slot is never filled, so generic Push/Pop of enums, primitives, collections and plain objects does not work, and PopNew<T> reads nothing. The stream should be able to push and pop these values for any supported T, writing every public instance field back into the object. Where a field already holds an object or collection, it should be refilled in place.

Right now CClassField and CStructField both hold getter and setter delegates, or in CClassField's case only a getter, but nothing ever assigns them. Their UnmarshalFrom starts from default, decodes into a local, and drops it. So even if CObjectOctMarshal had a field list, decoding a plain object would leave it empty. I'll give each accessor a constructor that takes a FieldInfo and builds the delegates from GetValue and SetValue. Then UnmarshalFrom can store the decoded value. Reflection delegates are slower than compiled expressions, but they are simple and correct, and that is enough to start with.

For reference-type fields I'll seed xData from the current field value instead of default. That way an existing list or nested object is refilled in place rather than replaced, which matches how Pop(ref existing) keeps identity for IOctData. A null field still ends up created, as long as the marshaller allocates when given null. I need to check that for the collection and object marshallers. Struct fields start from default and are simply assigned, because copying a struct gains nothing.

This needs changes elsewhere too. CObjectOctMarshal has to build one accessor per public instance field in declaration order, choosing CStructField or CClassField by whether the field type is a value type. COct<T> has to pick its marshaller by type in its static constructor. PopNew has to actually read from the stream. Tests should cover a round trip of a class with an int, a string, a List<int> and an enum field, and check that PopIndex ends up equal to Size.